When a purchase does not go through in some cases, the processing cover stays on screen and blocks the UI. A purchase that fails validation still triggers the shop item's completion handling as if it had succeeded. Both should be fixed, and unused imports should be cleaned up.

In the purchase service there is an else branch that does nothing. When the flow lands there, nothing hides the processing cover that was shown for the purchase, so the player is stuck behind it. I will dispatch ShowProcessCoverEvent(false) through EventDispatcherPortal in that branch, which is probably how the cover is hidden on the other exits too. When validPurchase is false, the code currently calls currentItem.OnPurchaseCompleted() before clearing currentItem. That treats a rejected purchase like a completed one on the item side. I will only clear currentItem and leave lastOrder.ReceiveResult(1) as the failure signal.

I still need to check whether anything depended on OnPurchaseCompleted firing on failure, for example to re-enable a button or hide the cover. If it did, the failure path needs the cover hidden too. The UnityEngine.Purchasing.Extension import is unused and goes, along with unused usings in other files. A test should cover two things: an invalid purchase does not call OnPurchaseCompleted and does send result 1, and the previously empty branch hides the cover.